The Amazon achievements module fills its achievement lookup in a roundabout way. It builds the map in a throwaway local variable with a one-letter name, adds the twenty-one "levelN" entries to that local, and only then assigns it to the field. A cleanup pass across the project is removing this kind of needless temporary. The goal here is to have the setup read plainly, as filling the field directly. Behaviour must stay exactly the same: the same keys, the same values, in the same order. This matters because those keys are sent as achievement ids and must match the ids on the service.

The module now creates a new Dictionary<string,AchievementData> in a local called a. It adds entries "level1" through "level21", each paired with the matching AchievementData.LevelN value, and then assigns achievementData = a at the end. The local does nothing useful. It is never used again, no other code can see it, and it only hides what the block is filling. There is also a stray blank line just before the assignment. It is the same pattern being removed elsewhere in this pass: a temp for a room component, a style copy before a switch, a screen-to-world result, a gold colour, a performance tier, a texture postfix.

I will assign the new dictionary to achievementData first and call Add on the field itself. One difference is worth a look. Before, the field was set only after all the adds succeeded. Now it points at a half-filled map while the adds run. That only matters if something reads achievementData during this block, or if an Add throws. Neither should happen: the keys are distinct literals, so Add will not throw on a duplicate, and the code runs as one sequence. A collection initializer would be tidier still, but it reorganises more code than this pass means to touch. Keeping the explicit Add calls keeps the change small and easy to check against the old key list.

The comment above the block warns that these keys must equal the ids defined on the service. So the one thing to keep stable is the exact key strings and their pairing with AchievementData.Level1 through Level21. Nothing else should need to change, though it is worth checking that achievementData is not read anywhere before this setup runs. A test should build the module and assert the map holds exactly twenty-one entries, "level1" through "level21", each matched to the right AchievementData value.